The daily sale lookup is heavier and less steady than it needs to be. Every time a caller asks for the largest running sale of a type, a fresh list of candidate sales is built and scanned, even though the weekend gem bonus is the only sale there is. The countdown reads the clock twice, so near the end of the sale it could probably report a remaining time that is already past. The lookup should stay cheap and simple, with the same weekend behaviour, and the countdown should never go below zero.

Today `GetLargestSale` calls `TodaysSales`, which allocates a `List<SaleInfo>` and adds the in-app bonus on a Saturday or Sunday, running from Saturday midnight for two days. It then loops over that list for the entry with a matching type that `IsActive()` reports as running and has the largest percent. With one possible sale, the list and the loop add nothing except an allocation on each call, and this is probably called from UI code that refreshes often. `TimeRemaining` first calls `IsActive()` and then takes `UnbiasedTime.Instance.Now()` a second time for the subtraction. If `IsActive` reads the clock on its own, which seems likely, the two reads can fall on either side of `end`, and the result comes out as a small negative span.

I fold the logic straight into `GetLargestSale`. It returns null right away for any type other than `IN_APP_BONUS`, or on a weekday. Otherwise it works out the Saturday, builds the one `SaleInfo` with `WEEKEND_BONUS_PERCENT`, and still returns it only if `IsActive()` agrees. That keeps the check the loop used to make, and it costs little. Once the list is gone, the `System.Collections.Generic` import is no longer used, so I drop it. In `TimeRemaining` I read the clock once and test `start <= now && now < end` against that single value. This means `TimeRemaining` no longer depends on `IsActive`, and I need to check that `IsActive` uses the same half-open window so that the two never disagree.

Tests should cover these cases: a Saturday and a Sunday return the bonus with the right start and end, a Friday returns null, and any other type returns null even at the weekend. `TimeRemaining` should return zero at exactly `end` and before `start`, and it should never return a negative span.